The scripts still concatenate strings through Boo.Lang.Runtime.RuntimeServices.op_Addition, so they depend on the Boo runtime. That includes the level-select screen's log line and its level loading. We want plain C# string concatenation, so the project builds without that dependency and the behaviour stays the same.

SelectLevel builds two strings with RuntimeServices.op_Addition. One is the debug message that prefixes "PREF" to the stored counterStrike preference. The other is the scene name passed to Application.LoadLevel, made from "counterStrike" and this.i + 1. The enemy scripts do the same thing and import Boo.Lang.Runtime only for it. I want to drop the Boo runtime, so every call has to become native concatenation. I'm replacing them with the + operator, not string.Format or a helper, because + is the closest match: a string plus an int gives the same text.

The one edge case is precedence. With op_Addition the two arguments kept this.i + 1 grouped. Written inline, "counterStrike" + this.i + 1 would append the digits separately and produce "counterStrike01". So the arithmetic needs parentheses. SelectLevel uses fully qualified names, so it needs no using directive to remove. A check should confirm that choosing level index 0 still loads "counterStrike1", and that the other files no longer reference RuntimeServices.